Driving the tray menu from the tests is duplicated: the Multiswitch test and the tray helper each carry their own copy of "right-click the tray icon until the menu appears, then click an item". The copies have already drifted apart. One checks that the menu is mapped and retries the right click. The other posts the click once and only waits. Both should behave the same, reliably, in one place.

In the Multiswitch test I poll with Until. Each pass looks for a mapped top-level window between 60 and 100 pixels high. If there is none, it posts 0x400/0x205 to every child of every top-level window, which is the shell's report of a right click. When the menu shows up, the test clicks its first child at x 20 and a given y. The tray helper elsewhere posts the right click only once, waits on Shown() for a window of that height, and then clicks. It doesn't recheck Mapped and never re-posts, so a right click sent before the icon is ready is lost.

I'll move the retrying version into a static X.Tray(dpy, y, seconds) next to Click and Post, and make both callers use it. This test passes 3*22+11 and a 10-second limit, while the default stays 30. The helper's comment loses the "way the shell reports" wording, since that now lives in the shared method. An open question is what happens if no menu appears in time: menu would still be null when the click runs, so that failure needs a clearer message. The test still has to check that choosing Quit ends the process.